The test helper that drives modal forms misbehaves when a form opens a dialog and then continues. After the dialog closes, the helper sees the original form on top again and hands it to the next step as though it were a new form. Tests that go through more than one dialog from the same form then answer the wrong form, or close it too early. Each step should get only a form that no earlier step has answered.

Right now `Modal` keeps only `last`, the form it gave to the most recent step. On each timer tick it takes the newest visible form and gives it to the next queued step whenever that form is not `last`. Suppose step one gets the main form and opens a dialog from it, and step two answers and closes that dialog. The main form is on top again, and it is not `last` because `last` is now the dialog. So step three gets the main form a second time instead of waiting for the next dialog. The one-slot comparison cannot tell a form coming back from a form that is new.

I'll replace `last` with a list of every form already handed to a step, and skip any top form that is in that list. Each dialog is probably a new instance, so repeated dialogs still count as new, and comparing by reference is enough even after a form is closed. One limitation remains: a step can never be given the same form instance twice. The timeout behaviour and the deadline reset stay as they are. A test should drive a form through two successive dialogs and check that the third step receives the second dialog, not the host form.